In the camera's FixedUpdate, the local vector that ends up as the camera's velocity is called `temp`. The name hides what it holds, and the same vague names show up in other scripts. I want descriptive local names throughout so the logic reads clearly, with no change to behaviour.

FixedUpdate in CameraView builds a vector starting at zero. When HeroHealthPointRef is above 0.2, it sets x to HeroSpeed plus the gap offset times CatchUpRate. That value is clamped to at least runSpeed when not IsFightingBoss, and always to at least 0. The vector is then assigned to thisRigid.velocity. The computation is fine. The problem is that it is called `temp`, and a reader has to get to the last line to learn that it is a velocity. I'm renaming it to `velocity`. That doesn't clash with any local, and `thisRigid.velocity` is qualified, so it reads without confusion. I'm keeping the conditions, clamps and order exactly as they are.

This is a readability pass, so it also covers the other scripts with vague locals: the parallax velocity and hero position, the spawned rock and fall particle, and the oddly named parameter in FirePickUpTextFX. It also drops a duplicated CancelWith and a redundant `as GameObject` cast. Nothing here should change runtime results. The check is that the project compiles and the camera still follows the hero, stopping once health drops to 0.2 or below.